Button images and the iOS page icon are set by casting each file name to FileImageSource. This ties every screen to one image-source type and clutters the code. Assign the plain file names to these properties instead, so icons still appear as before, including the iOS page icon.

Right now, on iOS this page casts Model.FicLangue.S_img_Relais to FileImageSource before putting it in base.Icon. The validate button, a MyButtonGray, gets its Image by casting the literal "ic_valid_blue_up.png" in the same way. The same pattern repeats across the settings, wizard, time-slot, group and history pages, some with extra parentheses. The cast forces the concrete file-source type where the property probably only needs the implicit string conversion that Xamarin.Forms image properties provide. That matters if the Image and Icon property types are being widened. I drop the casts and assign strings directly, and I do it in every view rather than adding a helper. A helper would only hide the same conversion.

S_img_Relais is probably a string. If so, the implicit conversion still produces a file-based source. I still need to confirm its type. The rest of this page is unchanged: the red iOS background, the ContentLayout with the image on the right, and the button text. The remaining views need the same edit. One name, "ic_addgroup_blue_up", has no extension, and I leave it as it is. A check should confirm that the validate button still shows its image on the right and that the iOS tab icon still loads.